Listing API keys only ever returns keys marked for remote control, whatever the caller asks for. Asking for all keys, or for non-remote keys, gives the wrong result, so ordinary API keys never show up. The list should honour the requested filter, and a call with no filter should return every non-deleted key.

In `ListApis(bool? remoteControl)`, the query first drops deleted rows, then always applies `Where(x => x.RemoteControl)` before the optional narrowing that the comment describes. That unconditional filter is the bug. With null, the caller still gets only remote-control keys. With false, the fixed filter probably combines with the optional one and returns nothing. The comment already states the intended contract: null applies no extra filter, and a value narrows the list by the `RemoteControl` flag. So I remove the hard-coded filter and keep the deleted check and the optional step as they are, rather than adding another branch. I also default the parameter to null so callers can ask for all keys without an argument, which matches the `ListApis(bool? remoteControl = null)` signature on the server operations interface.

This file no longer seems to need the `JalneTec.RalriTia.BusinessObject.Rri` and `RriManager` usings. I'll drop them and check that it still builds. Tests should cover four cases: null returns both kinds, true returns only remote-control keys, false returns only the others, and soft-deleted keys never appear.